The converter that builds the API ChangeCustomerWorkHistory from its entity checks each field's load state against a load-state type that the rest of the entity layer no longer standardises on. Sibling history converters are moving to one shared load-state type, and this converter should do the same. Its output must not change: CreatedDate, Entry, ChangeNumber and Owner should be copied in exactly the same cases as today. Otherwise the API mapping layer keeps comparing against a mix of load-state types, and this converter stays on an enum the others have left.

This converter copies four fields from a ChangeCustomerWorkHistory entity: CreatedDate, Entry, ChangeNumber and Owner, with Owner cast to SupportRepresentative. Each copy is guarded by its LoadSpan entry. The field is copied when Load is set, or when State differs from Fenvolia.cSupport.Entities.EntityLoadState.Loaded. The Change audit and approval converters are being moved to compare against Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.Loaded. The Incident and Purchase converters are moving from ObjectGraphLoaderHelper.LoadState.ForcedNoLoad to LoadSpanState.NotLoaded. So the span State values are being unified on LoadSpanState. This file has to follow, or its comparisons will stop lining up with what State holds.

I swap the enum reference only. I map EntityLoadState.Loaded to LoadSpanState.Loaded and keep the rest of each condition as it is, meaning the `Load ||` and the `!=`. That matches what the sibling Change converters do. I could take the chance to align the check with the NotLoaded form the Incident and Purchase converters use, but that would change which fields get copied. It needs its own decision, not a type migration riding along. I use the fully qualified name, as the neighbouring code does, rather than adding a using directive, so the four conditions read the same as in the other converters.

Other code probably still names EntityLoadState. That includes any remaining converters, plus whatever sets State on the load spans. It still needs a look so nothing compares values across the two types. Once nothing uses the old enum, it can probably go. A test should build this entity with each field's Load flag on and off and State set to Loaded and to a non-Loaded value. It should assert that exactly the same fields appear on the API object as before, including the Owner cast.